When the highlight panel is given text that contains rich-text tags such as bold, it never finishes typing the text out. It should type tagged text to completion, the same way it does plain text, so that styled messages show in full.

FadeTextMesh decides when its typing animation is finished by comparing textInfo.characterCount with the length of the raw text string. TextMeshPro does not count markup such as <b> and </b> as characters, so for tagged text the counts never match. needAnimation then stays true and the text never completes. I will strip tag-like sequences with a regex before measuring the length, in both the UGUI branch and the world-space branch. Adding a character-count field would mean a second value to keep in sync, which is why I prefer the regex. The pattern only matches a "<" followed by a letter, "#" or "/". A bare "<" used in ordinary text should therefore probably survive. I also stop the running coroutines when the text is reset, so an old fade cannot keep running over the new text.

The test puts the game in the lose state first, so that a TextHighlightPanel exists. It then sets "<b>Run.</b>" on the panel and checks after 100 frames that the displayed Text reads "Run." in full. It also asserts that no exception was thrown.